Resolving a tool's executable path from the registry and launching it leaves native handles open. The base registry key, the opened subkey and the Process object returned when the tool starts are never released. This can happen many times in a long-running session, so the handles pile up. The path resolution and launch should behave exactly as they do now, but without leaking these handles.

ResolveExecutable opens a base key with RegistryKey.OpenBaseKey and chains OpenSubKey onto it. Neither RegistryKey is disposed, so the base key object is dropped without ever being released. The launch helper calls Process.Start and throws away the returned Process, which holds a process handle until finalization. I'll wrap the base key and subkey in nested using blocks. OpenSubKey can return null, and a using on null is fine, so the existing null check and the string-cast behaviour carry over unchanged. That includes the cast throwing on a non-string value, and the rule that skips LongPath.Combine when the path or the executable is null or empty. Returning from inside the using still disposes both keys.

For the process, I'll dispose the result right away. Process.Start can return null when no new process is started, for example when an existing one is reused, so I use a null-conditional Dispose. Disposing the Process object doesn't end the child; we never wait on it anyway. The Win32Exception catch stays as it is. A test should check that a missing key still yields an empty string, and that a present key still joins correctly.